Road generation does not keep its intended rhythm. After the first left block, right block and bridge, the loop lands on an index that selects a bridge again, so long roads probably become nothing but bridges. Each cycle should repeat as left, right, then a bridge that fills the rest of the cycle. Also, a block near several obstacles should get only one mushroom in place of its tree.

The loop in the road builder picks a piece by `i % 4`: 0 is a middle-left block, 1 a middle-right block, and 2 calls `GenerateBridge(2)` and adds its return to `i`. The comment says that call returns 3, so `i` goes from 2 to 5 and the loop's increment makes it 6. But 6 % 4 is 2, so the next pass builds a bridge again and the left/right blocks never come back. The cycle length has to equal 2 + 3 + 1. Changing the modulus to 6 makes the bridge step land exactly on the next cycle start. This keeps `GenerateBridge` as it is and avoids counting bridge parts by hand inside the loop. I still need to confirm that `GenerateBridge(2)` really returns 3, and that the bridge spans the four parts the new comment describes, since the pattern depends on that number.

In `GenerateMushroom`, every obstacle between `position + 28` and `position + 84` triggers `ReplaceTree`, so two close obstacles try to replace the same tree twice. Stopping after the first match fixes that. A test should build a road long enough for several cycles and check the left, right, bridge order. It should also check that a block with two obstacles in range calls `ReplaceTree` once.